Subscribing to a newsgroup by a URL of the form news://host:port/group does not work reliably: the group's name, host and port are not read correctly from that URL, so the wrong group gets named and the wrong server gets contacted. Removing a web site from the Web pane also misbehaves. The node disappears, but the site stays in the saved list, and sites loaded at startup never enter that list. The result is that the pane and what is kept for the next start drift apart. Both should behave as a user expects.

Today `OpenNntpBlog` takes the blog's name from `new Uri(url).AbsolutePath` with the slashes stripped. It checks for an existing subscription the same way, comparing against each `NntpSubscription` drop's URL. The code that reads host, port and group for the connection also builds its `Uri` straight from the string. The trouble is that `Uri` does not treat a news: URL as having an authority. For something like news://127.0.0.1:port/local.group it reports no host or port, and the path it returns is not just the group. So the name comes out wrong, duplicate detection compares the wrong strings, and the connection code gets an empty host.

The smallest fix that respects the format users type is to rewrite the scheme before parsing. I'll keep everything from the first colon onward and put "nntp" in front, because `Uri` reads an nntp: URL with a host, port and path. I'll put that in one small helper and use it in all three places that parse a newsgroup URL, so the name, the duplicate check and the connection always agree. I could change what users must type instead, but news:// is the form they already use and the form stored in existing drops.

The Web pane has a related consistency problem. `WebsContextMenu_Remove_Click` only removes the selected tree node and leaves the entry in `WebSites`. The tree is built from `WebSites` by position, so the two fall out of step, and the removed site probably reappears when the list is saved and reloaded. At startup the loop that rebuilds the tree from the stored array adds nodes but never adds the URLs to `WebSites`. A site loaded at start is therefore not in the list, and it probably gets dropped the next time the list is written. So I need two fixes. The remove handler must also remove the selected node's text from `WebSites`. The load loop must add each URL to `WebSites` with the URL as its value, next to the node it creates.

There are some edge cases. A news URL with no group, such as news://host:port/, should still be refused with the "Invalid URL" message, and the add dialog should return false. The rewrite keeps the path empty there, so whatever check rejects an empty group should still fire, though I want the test to confirm it. The rewrite assumes a colon is present. Every newsgroup URL we build or store has one, but a bare string without a scheme would now produce a different parse error than before. It is still caught by the surrounding try, as far as that block goes.

The existing test that lumps feeds, newsgroups and web sites into one fact should be split so each part says what it covers. The feed part stays as it is. The newsgroup test should run the real add dialog against the local NNTP stub. First it answers the URL dialog with a group-less URL and expects the "Invalid URL" box and a false result. Then it uses the full URL, accepts the drop settings, and checks three things: the new blog is named "local.group", it is the selected blog, and after a second article is written, `SynchronizeBlog` picks up both titles in order. Finally it removes the group through the context-menu handler and expects `NntpBlogs[group.Id]` to be null.

For web sites, the test should add two pages, remove the first through `WebsContextMenu_Remove_Click`, and add a third. For each page it should count how often the page appears in the tree and whether `WebSites` holds it, expecting "0- 1+ 1+ ". Opening the main window again must give the same picture, which pins down both the removal fix and the startup load. The test should then remove the remaining two so it leaves nothing behind.